The SMS code brought over from 043 (its DataAccess.LoadSmsSetting, TextAndVoiceMessage, the auto-answer and lottery logic) refers to message types, send devices, schedule kinds, person list modes and SMS setting rows by names the shared Sms.Common enums do not have. It also expects a phone-list type and a lottery mode under its own names. So it does not build against the common library. Both sets of names should work, for the same stored values, so the 043 code and the existing SMS worker (041) read the same database rows.

The common enums carry the worker's names. The message types run from OrderSms=240, VoiceMessage=241 and ManagementMessage=11 through the operation types. The send devices are Web=1, GsmModem=2 and Telegram=3. Scheduling is OnlyThis through Monthly. enumPersonListMode runs Persons through PhoneBook. enumSmsSettings has rows such as user, RemmemberMe, FactorRecievBit, Pass2, NamsAcc, OrdderKey and Format. enumPhoneListType has White, Black and All. The 043 code asks for the same things under other names: AutoSecretary, FactorSale, ApplicationPC, Once, Staffs, User, RememberMe, EmailPass, FormatOrderSms and so on. It also asks for phone-list and lottery enums that do not exist.

Renaming the members would break every existing caller in the worker, and the values are what get stored, not the names. So I add aliases: each 043 name is set equal to the existing member, for example RequestMessage = OrderSms, Mobile = GsmModem, Once = OnlyThis, DefaultSendDevice = DefaultDevice. Both spellings then compile and map to one value. Where a 043 name has no counterpart of its own I still have to choose one. FactorReturnBuy has no operation type here, so it shares OpBuy. ApplicationPC and LocalDevice both go to Web, because a message sent from the PC goes through the web service. Vendor and Customer map to Persons and Members, since those are the person and member groups. enumPersonListMode.All is the one genuinely new value; I give it 5, after PhoneBook=4.

For the phone list, 043's EnumPhoneListType differs from enumPhoneListType only by case. C# lets me declare it as a separate enum. Its members take their values by casting from the existing ones: Ignore from White, CantIgnore from Black, DontCare from All. This keeps one source of truth for what is stored in SMSSecretary.PhoneListType. EnumLotteryMode has no existing enum behind it, so I declare All, Correct and jump as 0, 1 and 2.

Aliasing has costs. Any value that now has two names gives an unspecified name from ToString or GetName. LoadSmsSetting fills the Settings properties whose names match the 043 setting names. If it, or anything else, maps rows by the enum's name text rather than by value, that needs a look. A switch that lists both an alias and its target will no longer compile because of duplicate case values. I have to check the 041 and 043 callers for that. Parsing a name still works in either spelling. The EF key configuration and the new Settings class go in alongside this.

Tests should pin that each alias equals its target's value, so a later edit cannot drift them apart. They should also pin EnumPhoneListType's meaning through the auto-answer. Ignore answers only numbers on the list. CantIgnore answers everyone but the list. DontCare answers everyone. Numbers are compared on their last ten digits, so "+989121234567" matches "09121234567". The order-SMS test should show that the aliased setting names reach Settings through the format keys.